The ViewModels source files have built up many `using` directives for namespaces nothing in them uses any more. This clutters the headers, produces IDE warnings, and hides each file's real dependencies. Trim the directives down to what each file actually needs, without changing behaviour.

This view model file imports a long list of namespaces: several Bellero.SharedInterfaces.Interfaces.Dao namespaces, MiviTia's ScriptAccessServices and its Attributes, MiviTia.Shared with its Utils and Constants, plus GalbeNor.ScriptAccess and GalbeNor.Utils. As far as I can tell, none of the types in the class body come from these, so they are probably leftovers from code that has since moved. I'll drop them and keep what is still referenced: the script host interfaces, System.Windows, the Reactive namespaces, logging, MiviTia.Interfaces.Internal and GalbeNor.Interfaces.Models.

The risk is an extension method or attribute that resolves only through one of these namespaces. An unused-import warning can miss that, so the real check is whether the project still compiles. Neighbouring view models need the same pass. In one of them, dropping MiviTia.Extensions affects the alignment code. There the AlignMode and PlacementOrientation members in use are Left, Center and Right, and Horizontal and Vertical, not the older AlignLeft and X/Y names, so I'll update those references. That file's orientation mapping should be pinned by a test. Another file swaps its DTOs import for SharedInterfaces.Extensions. Beyond that, a clean build with no new warnings is the test.